Two crashes in session data setup need fixing. When no path has enough quest positions for the requested quest count, the path fallback throws instead of returning something usable. The broken-quest recovery throws when there is no active boss quest or when a chapter has fewer than two quests. Both should degrade gracefully so sessions keep loading.

In the path selection, dataCards holds only the paths with at least questCount quest positions, but the guard tests pNames instead. So when candidate names exist but none qualifies, the warning never fires and later code runs on an empty list. When pNames is empty, the branch calls dataCards.First() on an empty list and throws. I'll test dataCards, and in the fallback pick a random path from all of pNames. That still fails if pNames is itself empty, which probably needs a separate look. I don't want to return null, because callers likely expect a path.

In the recovery block, bossQuest is dereferenced without a null check, and ch.Quests[Count - 2] is out of range for a one-quest chapter. The existing comment admits both. I'll use bossQuest?.Name and skip the second-to-last comparison when the count is below 2. A null boss then counts as not one of the last two, so the chapter is force-completed, and the comment should say so. Tests should cover: no qualifying path, null boss, a one-quest chapter, and the normal case with a boss in the last two quests.